On Mono, question text stored as RTF reads back with an extra trailing newline when it is opened in the question editor or in a spell-check box, because the closing paragraph becomes an empty extra one. Text should come back exactly as saved, the same as on Windows.

The spelling test already fixes the decision text to "What is yellow?" and checks the stored RTF formatting. What it does not check is what the user sees when the corrected question opens in EditQuestionForm. The cause is in the Rtf setter of the rich text box. Mono reads the \par that closes the last paragraph as another, empty paragraph, while Windows reads none. The other editor tests are only passing because they expect "The sky is blue.\n" or call TrimEnd. Trimming at each read site would hide the problem and still lose real trailing newlines. So I fix the setter: on Mono only, it drops a final \par that has nothing after it except whitespace, closing braces or nulls. SetRtf and the spelling replacement path then have to use RichTextBoxEx instead of a plain RichTextBox, or they skip the fix.

For the test, I open the question through the RibbonEditQuestion command. A handler on EditQuestionForm records the ConstantFontTextBox text and then cancels the form. The test asserts that the recorded text is exactly "What is yellow?" with no trailing newline. I also tighten the editor tests so they compare the text exactly, without TrimEnd.